The property-conversion switch that maps BACnet property names such as Event_State, Fault_Values, Number_Of_States, Notification_Class, Notify_Type, Object_Type, Reliability and Time_Delay_Normal to uint carries a redundant explicit cast on every Convert.ToUInt32 result. The noise makes the conversion code harder to read and review, and it hides which casts actually narrow or change a type. The result should be the same behaviour with the no-op casts gone. Overflow and format exceptions must still surface exactly as they do today.

In this switch on the property name's first character, each enumerated or count property assigns t = (uint)Convert.ToUInt32(o). Convert.ToUInt32 already returns uint, so the cast does nothing. A casual reader could take it as a guard or narrowing step, which it is not. The comment near the top already says what really governs failure: negative or too-large input throws OverflowException, and non-numeric text throws FormatException, both from Convert.ToUInt32. Dropping the cast leaves that intact. Because the cast sits on the call's result and not on o, the exception behaviour cannot change.

I'll only touch casts whose source type already matches the target. In this file that means every Convert.ToUInt32 call. In the other files the same cleanup applies where GetFinalIndex, BinaryToDecimal, ConvertToInt and ConvertToUint are assigned to ushort, int, int and uint. It only compiles if those methods already return exactly those types, so I'll confirm each signature rather than assume it. Any cast that really narrows stays, for example one from long or double. A quick test should pin down the unchanged behaviour. Each listed property should come back as a uint holding the same value. An input of "-1" should throw OverflowException and "abc" should throw FormatException.